In the MenuCore tests, the same startup sequence is copied into more than one test. Each copy starts the host against a fresh temporary data folder and the test server, then feeds it every line of a script file and asserts that each step succeeds. The copies can drift apart, and every new script-driven test would have to paste the block again. I want all script-driven tests to share one definition of "start fresh and play this script", with the same behaviour they have today.

Right now the theory that takes a script name and an expected account request runs the sequence inline. So does the test that later sets `IResSceneManager.isGoToVer2Main`, which hardcodes "login.txt". The sequence is: call `Host.Program.Start` with a new "menucore-" folder under the temp path, named by a GUID, and with `m_server.BaseUrl`. Then read the script from `AppContext.BaseDirectory`, trim each line, and `Assert.True(Host.Program.Step(...), line)`. Both copies are the same apart from the script name, so a private helper on the test class that takes the script file name is the natural fit. A base class or fixture would be more structure than two callers need.

The calls to `EngineHost.Reset()` and the `EngineHost.Log` setup stay in each test. The two tests configure logging differently, one with a `StringWriter` and the other with null, and that must happen before `Start`. Each test keeps calling those first and then the helper. The failing line stays as the assertion message, so a broken step still points at the exact script line. Behaviour must not change: each call still gets its own unique data folder. The assertions that follow, such as `TopScreen()` being "MainWindow" and the account request appearing in `m_server.Requests`, still pin down the outcome. No new test is needed, because the existing ones already exercise the helper.